The store tests open the weapon shop through a hand-built main menu helper. That helper skips the menu's own start, so the shop never goes through the real main menu scene and its panel navigation. The test suite also keeps several ad hoc menu builders that duplicate each other. Tests that open main-menu panels should use the real booted main menu scene instead. Panels should be held inactive until navigation opens them, only the fight tab should start visible, and the weapon-obtained and weapon-stamp panels should load as the game would load them.

Right now the main menu scene builder registers the gameplay scenes, the store and the scene itself. Every tab object it creates stays active whatever its ID. Panel<T> builds each panel under PanelNagivation and leaves it active. The separate hand-rolled menu in MenuFixtures covered things this scene lacks: it registered the WEAPON_OBTAINED and WEAPON_STAMP panel prefabs as GameplayPanel, and it set panels inactive before adding components. Once the store tests move to MainMenuScene.Enter and open the shop with OpenPanelWithID, those pieces have to live in the scene itself.

I'll register both panels in Register() through MenuFixtures.RegisterPanel rather than registering raw resources, so they go through the same path as the other panels. That way buying a weapon can still show the obtained panel. In Panel<T> the GameObject needs to be deactivated before MenuFixtures.Add. Then the components' Awake and OnEnable don't run until the navigation activates the panel, which matches the state the real scene holds it in. For the tabs, only FIGHT should start active. The others start hidden, as a freshly opened menu shows them. Probably the tab navigation toggles them later; that still needs a check.

With this in place the old MenuFixtures.MainMenu, MenuPart and AddPanel and BeastFixtures.SlotScreen can go. StoreTests should pin down a few things. Opening the shop via navigation gives eight distinct weapons in a 1/3/4 rarity split, including the drumsticks, and the offer stays the same on reopening. Buying with gems shows the weapon-obtained panel. No exceptions are logged.